The equivalent circuit editor is getting its own drawing types, and one of them shares a name with the circuit model's connection node. After that, the drawing generator and the element-joining code no longer refer clearly to the model node. They either fail to compile or bind to the wrong type. The editor must keep laying out and flattening the model's connection graph exactly as before, so that drawing a fitted circuit still works. Similar name clashes around `Graphics` in the utility controls and printing code should also go away.

`DrawingGenerator` works entirely on the model graph. `GenerateDrawing` calls `Deduce` repeatedly to flatten sub-circuits. It resets `_shapes` and the `_drawn` map keyed by connection, then walks the graph from `DrawConnection`. `Deduce` creates a fresh buffer node when an element has no out connection. Every one of these spots names the plain `Connection`, which today probably resolves to the model type in `FitAndSimulation` through a using directive. The file sits in `LanvaVan.Shared.Analysis.EquivalentCircuitEditor`. C# looks in the enclosing namespace before any imported namespace. So once that namespace gains its own `Connection` drawing type, every bare `Connection` here binds to it. The calls to `OutElements`, `InElements` and `OutConnection` then stop compiling.

I'll write `FitAndSimulation.Connection` at each use. From inside `LanvaVan.Shared.Analysis.EquivalentCircuitEditor`, that name resolves through the parent `LanvaVan.Shared.Analysis`, so no extra using is needed. I could rename the drawing type or add a file-level alias instead. Renaming touches the new editor code for a model-side problem. An alias hides which `Connection` is meant at the point of use. Explicit qualification is local and easy to read.

Every occurrence has to change together: the `_drawn` declaration and its initialiser, the method signatures, and the `new` in `Deduce`. Missing one leaves a type mismatch. The element code that reuses or creates a neighbour's node needs the same treatment. The `Graphics` references in the utility and printing code get the same fix, probably for a similar clash with another `Graphics` type. A test should draw a circuit containing a sub-circuit and check two things: the flattened graph and the shape count are unchanged, and `Deduce`'s buffer node is a model connection wired to the element.